PaymentMethod gives callers no way to name its per-kilogram and per-unit payment methods; they have to hard-code the shared enum's values. Its SaveRecord also declares the save action by an unqualified type name, which no longer resolves. Both need fixing so the class builds.

In SaveRecord the local action is declared as a bare zalbeRexAction. Yet the code assigns it from IObjectEvents.zalbeRexAction.Add, so the enum lives inside IObjectEvents. The bare name probably depended on an import or an old top-level type that no longer resolves. Other code, such as the notification class that carries a save Action, already uses the qualified IObjectEvents.zalbeRexAction. So I'll qualify the declaration the same way rather than add an import that could clash. The Add/Edit logic stays as it is.

For the payment methods, I'll mirror what PackrunType does for contract packing. I'll add public integer constants on PaymentMethod bound to DorleZa.Interfaces.DorleZaConstants.PaymentMethodIndex.KG and .Unit. That way callers compare against PaymentMethod fields and the actual values stay in one shared enum, not duplicated here. Any callers still hard-coding those ids probably need a look. A build check is the main test, plus a test that each constant equals its enum member.